Importing orders from a channel breaks on any machine without a D: drive. Before the import reads an incoming order list, it dumps that list to a fixed file on D:. Where that path does not exist, an order that was really placed on the channel probably never reaches the order list the plugin hands over. Imports should work the same on any machine, including test and build machines. An order's id, room type, total price and end date should arrive intact, and its price should be split per night.

Before the import does anything with the incoming order data, it calls `orderData.WriteXml("d:\\xml.xml")` inside its try block. That call sits ahead of the check that sends only a message when the list table is missing or empty. So if the write fails, the import probably never gets as far as the orders. On a developer box with a D: drive this goes unnoticed. Anywhere else, every import that carries data is at risk. I want to keep the dump, since someone may still read it when diagnosing a channel. I'll write it to `Path.Combine(Path.GetTempPath(), "xml.xml")` rather than remove it or make it configurable. The temp directory exists on every machine, and this is the smallest change that stops the import depending on the disk layout.

The test runs the real plugin, PluginPririLio.dll loaded for "pririlio", against the test server with `GetOrders` switched on. It runs the import once with no orders and again after posting an order Z7 to the server's admin/addorder endpoint. The text that comes back from a run has no stable wording to assert on. I take only the part that runs from `EncodedStringLookup` to the `GetOrder ()` frame. I require it to be non-empty without orders and to differ once an order exists. That shows the second run went past the empty-list branch into the order handling.

The real assertions are on `p.GetOrder()`. The first row of reservations_list should have id "Z7", rez id 1, price 450 and date 2030-07-04, which is the order's DateTill. The values are cast to the types the import produces, which catches culture or type mistakes in parsing. For the container belonging to api reservation 1, reservations_service should show price_one "150.00". That is the 450 total over the three nights from 1 to 4 July.